The scaled billboard block shape still picks its chunk mesh through the old, unclearly named mesh-index field on the shape. The shape base class now exposes that index under a readable name, so this shape falls out of step with the rest of the shapes. Scaled billboards such as plants and grass should keep landing in the same mesh and rendering exactly as before: two crossed diagonal quads, each visible from both sides and lit by the middle cell.

Today the top-decoration rendering in BlockShapeBillboardScaled rotates its eight vertices with rotateVertices. It takes the ChunkMesh at _meshes[this.bxi] and adds four quads with AddBlockSide, also passing this.bxi as the last argument each time. The two quads from vertices 7/0/1/6 and 3/4/5/2 are each added twice with reversed winding, using COLOR_TOP, BlockFace.Top and only the middle cell's sun and block light. The only problem is the name: the shape base class now declares the index of the mesh a shape's faces go into as the public int MeshIndex, and its own renderFace already uses it.

The fix is to read this.MeshIndex in both places where bxi appears: the array lookup and the index passed to each of the four AddBlockSide calls. BlockShapeBillboardScaled derives from BlockShapeBillboardRotatedAbstract, and that probably inherits the field from the base shape, so no local declaration or cast is needed. I will not keep a bxi alias around. Two names for one value invite them to drift apart, and a leftover reference should fail to build rather than quietly pick the wrong mesh. The vertex order, winding, colour and light stay untouched.

Any other shape that still says bxi needs the same rename, and whatever sets the index when block descriptions load needs checking too. A test should pin down that a scaled billboard block writes its four quads only into the mesh its shape's MeshIndex names, and that no other mesh changes.